The concurrency-conflict handling in the Contact DAO's persist path is hard to read. When an update fails because the stored row has moved on, the code re-reads the row and compares it with the caller's copy. The variables holding that re-read data are named currentRow, currentTable and current. These names read as if they held the caller's row, not the row in the data store. Rename them so the stored copy is plainly distinct from the caller's row, matching the other DAOs. Behaviour and messages stay exactly as they are.

When an update touches no rows, the code calls GetByID(row.ID) to fetch what is in the data store. If one row comes back, it sets a RowError worded by whether row.Stamp is older than the stored stamp. Then it walks every column index, flagging null mismatches and differing ToString values with SetColumnError, and quotes the stored value. The logic is sound, but the stored copy is held in currentRow (a dataset, not a row), currentTable and current. Next to the caller's row, "current" is ambiguous. Readers can easily take it for the in-memory version.

I want names that say where the data came from: storedDataSet, storedTable and storedRow. The sibling DAOs use their own ad hoc names, such as retryDataset/correctRow, temp/tr and newdbvalue, and are getting the same storedRow vocabulary. This file should follow suit rather than get a one-off name. I am not extracting a shared comparison helper. The row types differ per DAO, and the stamp comparison differs in form too, with one sibling going through NullableBoolean.op_True. A pure rename keeps the edit reviewable.

Edge cases are unchanged by construction. The null checks, the ToString comparison, the loop bound over the stored table's column count, and every message string stay byte-for-byte the same. The else branch for a missing row also stays untouched. Any test should pin down that a stale-stamp update still leaves the row unsaved. It should set the "Newer" or "Older" RowError and put column errors only on columns whose text differs or where just one side is null.